The statement-of-work edit page asks the server for recalculated totals every time they need refreshing, then copies about nine figures back onto the loaded model one by one. The page already holds the data those totals come from, so the extra request adds latency and duplicates logic. The header totals should be recalculated from the loaded statement of work. The page and its neighbours also carry unused usings and leftover fields that should be tidied away.

Right now CalculateSowTotals returns early when _model is null. Otherwise it awaits SowService.CalculateSowTotals(_model.Id) and assigns Total, TotalSalariedCost, TotalUnSalariedCost, both labour rates, both hours sums, TotalExpensesAmount and TotalOtherCosts onto _model. It then calls StateHasChanged inside a try/catch. Each refresh is a network round trip for figures the page can derive itself, and the field-by-field copy breaks silently if the result shape and the model drift apart. I want the method to delegate to UpdateComputation, which recalculates from what is already loaded, instead of keeping a second path that mirrors the server. I'll keep the null guard, the StateHasChanged call and the exception handling as they are. I'll also reword the summary and the inline comment so they say the totals are recomputed locally and changed in place.

I still need to confirm that UpdateComputation fills every figure the header binds to, including the salaried and unsalaried splits. If it only covers some of them, the page will show stale values for the rest. The Accounts and Contacts service usings are unused here, and so is the Buttons component using. Related partial files and components carry dead usings and never-read fields, which I'll remove alongside. A test should load a statement of work, change its line items, trigger the recalculation and check that each header total matches the expected sum without any call to the totals endpoint. It should also check that a null model is a no-op.